The crafting and upgrade code in the storage window has picked up clutter that makes it harder to read and maintain. Some names say nothing about their purpose (`accepted_vanilla`, `hashMatchedCanonical`, `out_item`). One-line wrappers only forward to another method. Collection types are written with their full namespace where the short form would do. I want this code cleaned up with no change in behaviour: same recipes listed, same station tabs, same log output, same experience awards. The goal is for the next person who changes crafting to see what the code does without having to decode it.

Today the recipe scan in `CacheStationsAndRecipes` builds a HashSet from `_cachedRecipes` and names it `accepted_vanilla`. It then counts the extra ObjectDB recipes it appends in `hashMatchedCanonical`. Neither name matches what the code does. The set holds every recipe already accepted, not just vanilla ones. The counter counts recipes added from ObjectDB once station level and the known check pass, not hash matches. I'll rename them `acceptedRecipes` and `addedFromObjectDB`. The LogInfo message keeps its exact wording and only interpolates the renamed variable, so anyone watching the log sees no difference.

Two thin wrappers add nothing. `IsCookingCraft` only returns `ImpactfulSkillsCompat.IsCookingRecipe(recipe,result)`. `CacheRecipes` is an expression-bodied alias for `CacheStationsAndRecipes`. I'll inline both: the cooking check goes directly into `AwardCraftExperience`, and the Crafting and Upgrade tab buttons call `CacheStationsAndRecipes` directly when `_recipesCached` is false. Before deleting the wrappers I still need to search the project for other callers. They are private, so any callers must be in this class, but I'll check anyway so nothing breaks. I could also keep the wrappers and just document them, but a private method that only forwards hides the real call and gives future readers a second name to track.

In the upgrade recipe lookup, the local `out_item` is the recipe's result item data. I'll call it `resultItem`, which also gets rid of the snake_case form the rest of the class doesn't use. The matching logic stays the same: an enabled recipe whose result shared name equals the item's, and that the player knows. In `PlayerKnowsRecipe` and the known-material check, the casts to `System.Collections.Generic.ICollection<string>` can drop the namespace prefix, provided the file already imports `System.Collections.Generic`. It probably does, since `HashSet<Recipe>` is used unqualified. The null handling stays as it is: a failed cast still leaves `known` null, and the material check still returns false in that case.

The same kind of tidy-up belongs in the related files. In the hammer resource-consumption patch, `count` holds what the comment calls the quality level, so it becomes `quality`. The Alt check local `altMiddle` becomes `altHeld`. The redundant `(player as Humanoid)` cast goes, because `player?.GetInventory()` already works on `Player`. An extra `(long)` cast in the grid-size comparison goes, since one widened operand already promotes the multiplication. `new() { }` becomes `new()`. A few doc comments that mention TerminalPoint or Beacon get rewritten to describe the actual build check and UI path. The one-use `poked` local in `LoadNetworkAndOpen` gets folded into its `if`.

None of this should change behaviour, and that is the edge case to watch. Inlining `CacheRecipes` has to keep the `_recipesCached` guard, or the tabs would rescan on every click. Renaming `count` to `quality` has to keep the first-positive-int loop and its default of 1. The `(long)` change is only safe because C# promotes the other operand, so overflow protection stays in place.

For tests, a crafting-tab refresh should produce the same `_cachedRecipes` and `_stationFilters` as before, including the fallback to "All" when the selected tab disappears. The ObjectDB log line should report the same count. Awarding craft experience should still route cooking through the compat check so the skill isn't raised twice. Hammer consumption with and without a quality argument should still draw the same shortfall amounts from storage.